When a fishing challenge is still running as the player enters the multiplayer screen, the timer expiring there crashes with a cast error, because only the single-player Fishing screen is expected to host a challenge. The challenge should simply end on the multiplayer screen, and only the Fishing screen should close a challenge panel.

In UIBase, once the challenge time runs out, the code clears m_flagChallenge, sets m_wChallengeCount to 1, and zeroes m_fChallengeDeltaTime. It then casts this straight to FightingUI and calls CloseChallenge. The existing comment already says the cast assumes challenge mode only happens on FightingUI screens. That assumption fails when the character brings an active challenge into Fishing_multi, which is another subclass, so the cast throws InvalidCastException. I will switch to a soft cast with "as" and call CloseChallenge only when the result is non-null. The state reset stays exactly as it is on every screen. Only FightingUI has a panel to close, so adding an override hook to every UIBase subclass seems like more than this needs.

For the test, I will extend the multiplayer emoticon test. Before Load, it sets m_flagChallenge to true and m_wChallengeTime to 1. After the frames already run for the emoticon timeout, it asserts that m_flagChallenge has been cleared. That checks that the challenge ends without throwing, and the rest of the test still runs afterwards.